Running a sync with the contacts type selected does nothing for contacts today: the process step logs the sync type and returns Ok without touching the Notes address book or Google contacts. Contacts should actually sync whenever that type is requested, with the outcome reflected in the run's status.

Today the process method sets status to Ok, logs the sync type and whether it is a whole sync, and returns. Nothing looks at the Contacts flag in syncType.Type, so selecting contacts has no effect. I want to check that flag with a bitwise test and, when it is set, hand the work to ContactsSynchronize's SyncContacts, passing isStartedManually, resetLockedIndex and IsWholeSync. I then record Contacts in _ranTypes and take over its status only while the running status is still Ok, so the first failure is what gets returned.

The Google sign-in happens once, before any part runs, through GoogleAuthHelper.CreateServiceInitiator with CancellationToken.None. Later parts can then reuse it instead of each signing in again. When Settings.GoogleAccount is empty I pass a null initializer, so the contacts code probably has to handle null and not call Google. Tests should cover creating and editing Notes persons, photos, and how the Google ids are stored per account.